When a reader reports a tag that has no bib, the operator can pick it from the unknown-tags list and "add bib". Right now that only drops a row with bib -1 into the tag map. No number is asked for, later passings of that chip still don't resolve, and nothing is saved. The operator should be able to type the bib and have the chip recognised from then on, including after a reload.

Today vmTagMap builds tagMapDictionary, which is keyed by chip TagID, only in bgw_LoadCompleted. FindStartNo looks tags up there. The main window's DoAddBiBToUnKnownTag adds an mTagMapObject with bib -1 straight to TagMap.Items. So the dictionary never learns about the new chip, and TagMap.txt is never rewritten. That is why the entry does nothing now and is gone after a restart. Putting a real bib in from the caller would not fix it, because the caller can't reach the dictionary.

I'll give vmTagMap a public method that takes a bib and a tag string and trims the tag. It adds the item to Items and sets the dictionary entry by indexer, so a chip that is already there gets overwritten rather than throwing. It then registers the code with DataService.NewAddChipCode and calls SaveTagMap. The caller asks for the bib with an InputBox and only goes ahead when the answer is numeric. Cancel gives an empty string, so nothing is added. The method runs on the UI thread. It needs tagMapDictionary to exist, which means the load must have finished. Tests should check three things: that FindStartNo resolves the new chip straight away, that the entry survives a reload of TagMap.txt, and that an empty or non-numeric answer adds nothing.